In the scene built for tests, chat messages from the server never show a bubble, because the chat component is not set up with its boxes when it starts. Animations added by the builder also do nothing when played without a clip name. Chat bubbles and default animations need to work so the table's chat, sounds and effects can be tested.

The builder currently adds ChatBoxex with add<ChatBoxex>. This puts the component on an active object, so Awake runs before I assign ChatBox and its UIGameTip children. ChatBoxex's Awake reads its boxes, so it sees an empty array, and later chat messages have nothing to show. I could set up the boxes first and add the component afterwards, but the boxes are children of the ChatBoxex node. So I make the node, deactivate it, add the component while it is asleep, build the two boxes with their lbMsg labels and hide each one, then reactivate the node. Awake then runs with everything in place. The boxes stay inactive, which is what the chat test expects before a message arrives.

For animations, the builder adds named clips but never sets a default. A bare Play() probably finds no clip. I make the first added clip the default, and only when a.clip is still null, so later clips do not replace it. The test should show "hi" in chat1's lbMsg, play "2_hello" on the chat sound, and hide the bubble after about ten seconds.